The test suite's results depend on the order the classes run in. Some test classes leave repository roots and watchers behind, or lose the program's settings partway through a run. Every test class should start from the same clean shared state, so each one passes on its own and in any order.

HelpPagesTests has its own private Clear. Clear removes every root from XInstanceManager.Instance.RootNodes, which also empties the function table, and then calls Initialize. CoreRepositoryTests has a copy of the same thing. Both loop over RootNodes.Values directly while RemoveNode probably changes that dictionary, so the loop may throw once there is more than one root. GridPagesTests, AppJobsTests, the solution import test and TreeViewerOperationsTests only call Initialize. That leaves roots and the function table behind for whichever class runs next. There is also a Mono issue. The first HttpUtility encoder lookup, used by the help pages and the editor preview, loads machine.config only in the test host, and from then on the program's importers and workspace settings are gone.

I want one shared reset that every class calls at start and at Dispose. It sets HttpEncoder.Current to the default encoder so no lookup happens. It removes the roots over a ToList copy, then calls Initialize. In this file, both of HelpPagesTests' Clear calls switch to the shared reset, and the private Clear goes away. A useful check is to run the help-page tests before the import and settings tests and confirm the settings still load.